The rule definitions that decide when a flight is matched by a NoUploads entry use their own wording for the shared rule options: how an empty value is treated, whether strings ignore case, and which comparison the from/to dates use. Other configurations (ATC remarks, ATC callsign, email) each spell the same ideas differently. The rule library is moving to one vocabulary, so this configuration has to follow it or it will stop building. Matching must not change: empty entries still accept, strings still ignore case, and the departure must still fall on or between the from and to dates.

Today the NoUploads rule chain is built from a `SearchSequenceContainsRule` for the aircraft type, four `StringPropertyEqualsRule`s for flight number, tail number, departure airport and destination airport, a second `SearchSequenceContainsRule` for weekdays, and two `PropertyCompareRule`s on `DepartureTime` against `FromDate` and `ToDate`. Every rule passes `EmptyAction.AcceptEmpty`. The string rules pass `useIgnorecaseComparer: true`. The date rules use `CompareRequirement.GreaterThanOrEquals_GTE` for the from date and `CompareRequirement.LesserThenOrEquals_LTE` for the to date. The comments and descriptions state the intent: an empty configured value matches anything, "ab12" matches "AB12", and the departure must be on or after the from date and on or before the to date.

The problem is naming, not behaviour. Each configuration uses a different spelling for the same idea. ATC remarks uses `defaultToTrue` and an inverted `doCaseSensitivity:false`. The callsign rules use `EmptyAction.True` with `LessThanOrEqualTo` and `GreaterThanOrEqualTo`. Email uses `ReturnTrue`. The rule classes are being brought to one set of names: `EmptyAction.TrueOnEitherEmpty`, an `ignoreCase` parameter, and `CompareRequirement.BiggerThanOrEqual` and `SmallerThanOrEqual`. Once the old members and parameter names are gone, this file no longer compiles, so it has to move with everything else.

I map each old name to its new one and change no meaning. `AcceptEmpty` becomes `TrueOnEitherEmpty`, and `useIgnorecaseComparer: true` becomes `ignoreCase: true`. Both old and new say "ignore case", so the boolean stays true. That differs from the remarks file, where a negative flag flips to a positive one. I could keep the old names as aliases in the enum, but that keeps exactly the drift this work is meant to remove. I also keep the named `description:` argument on the string rules, because a named argument already sits before it.

The comparisons are the risky part. `GreaterThanOrEquals_GTE` becomes `BiggerThanOrEqual` and `LesserThenOrEquals_LTE` becomes `SmallerThanOrEqual`, so the direction is kept literally. In the callsign file, `FromTime` is paired with the "smaller" requirement, the opposite of what I do here. Whether that is right depends on which operand `PropertyCompareRule` puts on the left, and I still need to check that in the rule class. I won't copy the callsign pairing blindly. What I preserve is that the departure is on or after `FromDate` and on or before `ToDate`. I also need to confirm that `TrueOnEitherEmpty` treats a null or default date the same way `AcceptEmpty` did. The name suggests an empty value on the specification side also yields true, which may be broader than before. The comments already say that with both dates missing any departure passes.

Other callers of these rule classes and enums have to be updated too. The constructors' parameter names and enum members are probably used elsewhere in the domain, so I'll search for any remaining `AcceptEmpty`, `useIgnorecaseComparer` and the old compare names.

Tests should pin the behaviour, not the names. An entry with every field empty matches any flight. A lowercase flight number or tail number matches the uppercase value on the specification. A departure exactly equal to `FromDate` or `ToDate` is accepted. A departure one tick before `FromDate` or after `ToDate` is rejected. A weekday or aircraft type that is not in a non-empty list is rejected.